The wait-for-job cmdlet still decides whether a job is unfinished using the old status names Created, Started and Waiting, which no longer match the job states. It should keep waiting while a job is queued, running or waiting on feedback, and return once the job finishes.

ProcessRecord resolves JobId from Job when one is given. It then re-fetches the job with RestService.Get<Job> on each pass of its for loop and keeps polling while the status is Created, Started or Waiting. The job status set now uses Queued, Running and WaitingOnFeedback for the unfinished states. The startup cleanup in FailOrphanedJobs no longer checks New either. So this loop refers to names that no longer describe the model, and it has to follow the current ones. The mapping is direct: Created becomes Queued, Started becomes Running, and Waiting becomes WaitingOnFeedback. I also update the summary comment so it names the same three states.

I keep the Timeout handling as it is. The counter is checked against 1000 ms per poll, and the existing comment explains when it throws. Other callers that compare against the old status names probably need the same update, so I'll search for them. A test should check two things. First, a job that stays Queued, Running or WaitingOnFeedback keeps the loop polling until the timeout throws. Second, once the job reaches Completed or Failed, the loop exits and the cmdlet returns.